Monsters that share a health pool with a linked monster misbehave. The shared-damage listener that the owning monster registers on the zone is removed only when the linked unit dies. If the owner dies or is disposed first, the listener keeps firing against a dead or disposed monster. The listener also matches by template ID, so any unit of that template takes damage from the pool, not just the one it was linked to. Only the linked pair should share HP, and the listener must not outlive either unit.

When a unit whose template matches `prop.ServerData.ShareTemplateID` is added, this monster subscribes a closure to `zone.OnUnitDamage`. That closure copies `MaxHP` onto the damaged unit, subtracts `reduceHP` from this monster's `CurrentHP`, and mirrors the result back. The only unsubscription is in `mone.OnDead`. If this monster dies first, the handler stays on the zone and keeps changing the HP of a dead owner. `Disposing` only detaches `UnitAdded`, so a disposed owner stays referenced by the zone event through the closure. Separately, the check `prop.ServerData.ShareTemplateID == u.Info.TemplateID` matches every unit of that template. When two such units exist, each handler reacts to damage on both, and damage gets pulled from the pool twice.

I'll narrow the condition to identity, `u == obj`, so each handler serves only the unit it was created for. For lifetime, I'll also unsubscribe in `this.OnDead`, which mirrors the existing `mone.OnDead` hookup. Death doesn't cover disposal without death, though, so I'll keep the handlers in a list field. In `Disposing`, while `Parent` is non-null, I'll remove each one from `Parent.OnUnitDamage` and then clear the list. Removing a delegate that is already gone is harmless, so the overlap with the death paths is fine. The handlers are probably registered on `zone`, which I assume is `Parent`; I need to confirm that, or unsubscription in `Disposing` will silently do nothing.

A test should link two units of the share template to one owner. Damaging one must reduce the owner's HP exactly once. After the owner dies or is disposed, damaging the linked unit must leave the owner's HP unchanged.